The delivery view extension classes declare their ViewManager shortcut with the fully qualified interface name. Some also reach for FixtureManager.Application.ViewManager directly or qualify NUnit's Assert inline. Tidy this so the helpers read consistently and stay easy to maintain, with no change in behaviour.

In DeliveryClosedExtensions, the private ViewManager property is typed as Brarovo.Front.Automation.Interfaces.IViewManager and spelled out in full. The file already imports the Data and Views sub-namespaces but not the parent namespace. The same long declaration is repeated in the sibling extension classes for delivery editing, the deliveries list, discounts and restaurant guests. I want to import Brarovo.Front.Automation.Interfaces and use the short IViewManager name. Keeping a per-class property is simpler than pulling out a shared base, because these are static partial classes and can't inherit. The property still resolves to FixtureManager.Application.ViewManager, so runtime behaviour stays the same.

While doing this, I'll apply a few related cleanups in the other helpers: replace the direct FixtureManager call with the ViewManager property, import NUnit.Framework instead of qualifying Assert, and rename a local to guestCount. The AddProducts call in the deliveries list passes items.ToArray() to a params NomenclatureItem[] parameter. I need to check what type items is before dropping ToArray(), because the call only compiles if items is already an array. This is a compile-level refactor, so no new test is needed. The existing delivery tests should pass unchanged.